The category type that used to be called Dynamic now goes by Runtime, and the routing controllers must follow that rename so they still build. ErrorReason should be referred to by its short name rather than its full Elderix.RenvoVik.Models path. Behaviour must not change: these categories are still excluded from desktop renaming, and access denials still report Security.

This controller refers to CategoryType.Dynamic in the rule that decides whether to replace a desktop display name. That rule applies when the category is not of that kind, SendToDesktop is set, and the display name still equals the bare name. With the member now called Runtime, the reference has to change to CategoryType.Runtime. The condition stays as it is: the same kind of category is skipped, only under its new name. I am not introducing any mapping or alias for the old name. I only update the reference, because the intent of the exclusion has not changed.

The Forbidden response in the create path and the InvalidOperationException thrown after CheckDeviceAccess both spell out Elderix.RenvoVik.Models.ErrorReason. I am shortening those to ErrorReason. I still need to confirm that a using directive or the enclosing namespace resolves ErrorReason to the intended type, so the message text stays Security. The sibling routing controller has the same two ErrorReason references and gets the same edit. A test should check three things. First, a Runtime category with a matching display name is not renamed. Second, a category of another type that has SendToDesktop set and a matching name is renamed. Third, a denied caller still receives Security as the reason.